On the Card scene, the thumbnails' window does not resize correctly. It should be 620×240, grow 600 taller while the evolution panel is closed, and keep its top edge in place. Instead, the window's scale extender takes its base size before the scene has finished setting the window up, so every resize starts from the wrong size. The Card scene also lacks the evolution tutorial. That tutorial should not show when the scene loads, only once the evolution panel opens. Both need fixing so the card screen lays out and teaches the way the game intends.

Right now the Card scene builds the window with Obj, adds NGUIExScaleExtender, and only afterwards sets its localScale to 620×240 and its extendedScale to 600 in y. The extender records _originalScale and _originalPosition in Awake, and Awake runs as soon as AddComponent is called. So it records whatever scale and position the object had at that moment, not the values assigned later. Every toggle then adds or removes the 600 from that wrong base, and the downward shift that is meant to keep the top edge fixed is measured from the wrong place.

I'm moving the extender's capture from Awake to Start. By Start, whatever builds the object has finished with it, whether that is this scene builder or a real instantiation. I could reorder only the builder so the scale is set before the extender is added. That would fix this one scene, but the component would still depend on every caller doing things in that order. With the capture in Start, the component's own comment needs to say it toggles from its Start size rather than its Awake size.

Start brings its own ordering problem. CardController.Start extends the window, because the evolution panel starts closed. If that runs before the extender's Start, the extender either extends from an unset base or then records the already-extended size as its original. So I create the window before UI() and the CardController, parent it to root, and only then apply CardsAt and the scale. This probably depends on the engine running Start in creation order, which I should confirm. The panel offset also moves the window up 88 on a tall layout, and the extender records the position in Start as well, so I still need to check which of the two runs first.

For the tutorial, I use the shared overlay helper with the "tutorial_evolution" image and assign it to card.tutorialInOpen. I set showOnAwake to false so it stays hidden until the panel opens. A test should load Card and check that the window is 240 plus 600 tall with the panel closed. It should then open the panel and check the window is back to 240 with its top edge unchanged. It should also check that the evolution tutorial is hidden on load and appears once the panel has opened.